In the forms editor, editing fields does not always stick to the right field. Adding or deleting list options for a new combo or list box while an existing field is selected in the tree changes that existing field's options instead. The radio item selector can also misbehave when it has items but none is selected. Each field should keep only its own edits.

Right now, BtnDelOptionValues_Click and the add-option handler both take the field from tvFormField.SelectedNode.Tag. When addNewFormField is set, that node is still whatever was selected before Add New. If that is combo1, adding "Blue" for the new field calls AddItem on combo1, and deleting would call RemoveAt on combo1. The saved combo1 then has an extra option. The new field's options only exist on screen until Apply builds the field from them. So while adding a new field I make field null. The type checks then fail, and the handlers should only touch the on-screen list. I still need to confirm that the fall-through branch really does that. I prefer this to clearing the tree selection, because other handlers probably read the selected node.

In cmbRadItms_SelectedIndexChanged, the guard checks Items.Count > 0, but the event also fires with SelectedIndex at -1, for example after an item is deleted. Guarding on SelectedIndex >= 0 avoids using -1 as an index. A test should add a new combo while combo1 is selected, save, and check that combo1 still has 5 options and its value, that the new field's value is "Blue", and that deleting a radio item leaves one.